Building a preset value from a data object currently looks up the full preset right away, and copying a preset value forces that lookup too. I want construction to cost nothing beyond storing the preset id. The preset should only be resolved when something actually needs it. This avoids broker calls and ordering problems during bulk loading.

Today the constructor that takes a DataObjectMatProdMappingPresetValue calls CadMatProdMappingPresetBroker.Get(doPresetValue.PresetId.Value) and assigns the result to Preset. The copy constructor assigns Preset = presetValue.Preset, which probably goes through a getter that resolves the preset. So every instantiation hits the broker. If presets are not loaded yet, or many values are loaded at once, that is wasteful or can fail. ToString already only needs PresetId.

My plan is to store just the id from the data object via the PresetId setter, and have the copy constructor copy the backing fields PresetInternal and PresetIdInternal directly. That way a copy keeps whatever state the source had, resolved or not, and triggers no lookup. I am relying on the Preset getter resolving lazily from PresetIdInternal when PresetInternal is empty; I still need to check that, and that the PresetId setter does not call the broker and clears any stale PresetInternal. A test should confirm that constructing from a data object and copying never call the broker, and that the first access to Preset returns the preset matching the id.